The database class leaks SQLite connections in three situations. A begin-transaction call that fails, for example on a file that is not a database, leaves its connection open. Beginning a second transaction before ending the first abandons the earlier connection, which stays open. A commit that throws, for example because another reader holds the file, leaves the connection open and the file locked. I want every one of these paths to close its connection, so later work on the same file still succeeds.

Right now gfnc_blnBeginTransaction creates a new SQLiteConnection, opens it and starts a transaction on it, storing them in m_objCon and m_objTra. If anything inside fails, the exception is shown through msub_ShowMessage and Result stays false, but the connection it opened is never closed. A second begin call simply overwrites m_objCon and m_objTra, and the comment even admits that the earlier connection stays open. gfnc_blnEndTransaction commits or rolls back, then closes m_objCmd.Connection and m_objCon. It deliberately lets exceptions reach the caller, so a Commit that throws skips both Close calls.

For the repeated begin, I dispose the pending m_objTra and close m_objCon before I build the new connection. Disposing an uncommitted transaction rolls it back, so work from the abandoned transaction is discarded rather than silently kept. In the begin path I close the connection whenever Result ends up false. In end I keep the promise that exceptions propagate, so I use try/finally rather than a catch. The finally block disposes the transaction, which clears anything a failed commit left pending, and then closes the connections. After an end, m_objTra is still non-null, so the next begin disposes it again and closes an already-closed connection. I expect both calls to be harmless, but that is worth a quick check.

The tests should count open connections as SQLiteConnection.OpenCount minus CloseCount. One test checks that a failed begin on a garbage file restores that count. It also checks that two nested begins commit only the second insert and leave the count unchanged. Another test forces a commit failure while a separate reader holds the file open. It then asserts that the exception still reaches the caller, that the count is back where it started, and that a later transaction succeeds.